The methods that read and update machine records in the `o_machine` table are hard to follow because their locals have generic names. `text` can mean a WHERE fragment, a single column value or the computer name, depending on the method, and there is also `text2` and a boolean called `flag2`. One comment even has to mention `flag2` to explain the flow. Please give these locals names that say what they hold, and keep the comments in step with them. Nothing about how these methods behave should change: not the queries, the parameters, the parsing or the return values.

These methods all follow the same few patterns. The internet-access getters read one column for the machine and treat "1" or "true", in any letter case, as true. The single sign-on and home-office methods, along with the permanent-access getter, build a WHERE fragment. A positive `int_ID` selects by `ID`. Zero or a negative value falls back to the machine name. That fragment is appended to a SELECT or UPDATE. The action reader trims its result, treats an empty result as "0" and parses it. The registration code counts matching rows first and sets `flag2` only once the count's ToString succeeds. Every one of these locals is called `text`, `text2` or `flag2`, so the reader has to look at the assignment each time to learn what the variable holds.

The fix is only names. I give each local a name that matches its role. The boolean becomes `countRead`, because it records that the count was read without error. The WHERE fragments become `whereClause` in the permanent-access getter, in the single sign-on setter and getter, and in `GetHomeOffice`. The column values become `request`, `response`, `permanentAccess` and `action`. The `Environment.MachineName` copy in the DNS-related method becomes `machineName`. The comment above the count says a null result "leaves flag2 false", so it needs the new name too. Otherwise it would describe a variable that no longer exists.

The code suggests a bigger step. The same ID-or-machine-name branch is written out four or five times, and pulling it into a helper is tempting. I am not doing that here. The copies are not identical. Some add to a `MySQLParameterArray`, some to a `List<MySQLParameter>`, and some assign a single `MySQLParameter par`. Some use `machineName` and others use `Environment.MachineName`. Merging them would mean choosing between these, which is a change in behavior and belongs in its own piece of work. A rename-only change is easy to check, because every string literal, condition and call stays the same.

The one real risk is the new `machineName` local. That identifier is already used in other methods here as the value for the `@machine` parameter, so it is probably a field, property or parameter somewhere. If the method I am editing has a parameter with that name, the new local will not compile. If it is a field or property, the local quietly shadows it inside that method. That is harmless only because the local is assigned `Environment.MachineName` and used right away. I need to check that declaration before I settle on the name. If it collides, I pick another one, such as `localMachine`. I also need to make sure `whereClause` and the other new names do not clash with any existing locals in their scopes.

Nothing else should need to change. These are all method-local variables, so callers and signatures are unaffected. I will still search the file for remaining comments that mention `text`, `text2` or `flag2`, so the prose stays in step with the code.

Since behavior must not move, tests should pin down the current results rather than anything new. They should check the following:
- The request and response getters return true for "1", "TRUE" and "true", and false for other values.
- A positive `int_ID` reads the row by ID, while zero or a negative value reads the row for this computer's name.
- `GetSingleSignOn` clears `SingleSignOffTemp` and returns false once, then returns true on the next call, unless `Only_SingleSigOn` is set.
- The action reader returns 0 for a blank value and for non-numeric text.

A clean build is the first check, because it would catch a scope collision.